The cyclic-read pages arm their one-shot timers by passing a bare -1 as the period to `_cyclicReadTimer.Change`. The magic number hides the intent, and only a comment explains it. The one-shot behaviour should be stated in the call itself, so readers don't have to know the -1 convention.

Each cyclic-read page calls `_cyclicReadTimer.Change(dueTime, -1)` in two places. One is the page-loaded handler, which sets `_pageLoaded` and starts the cycle. The other is the rearm step, which runs under the timer lock after a read and only if `_pageLoaded` is still true. A period of -1 means the timer never repeats, so a tick fires once after `dueTime`, and reads cannot overlap because the timer is only rearmed after a read finishes. The behaviour is fine; the literal just says nothing about it. `Timeout.Infinite` is the framework's named constant for that value, so I'll use it rather than add a local constant or keep leaning on comments.

Both the online and offline output-config pages, DynamicVariables and ProcessVariables share the pattern, so I'm changing them all together. In the ProcessVariables file I'll write it fully qualified as `System.Threading.Timeout.Infinite`, because I haven't confirmed that it imports System.Threading. The other files will use the short form, which probably needs a check that `Timeout` resolves there. Since the value is identical, behaviour should not change. A test could still confirm that a tick doesn't fire again unless it is rearmed, and that no rearm happens after unload.